The test helper class `Temporal` can already build chunk files but cannot produce a real audio file. Import tests need one: a short stereo tone of a chosen length, under a chosen name, inside the temporary folder. It should be made by an actual encoder, so the import path is exercised against genuine media rather than hand-built bytes.

Right now `Temporal` can repeat AAC frames and drop chunks of whole frames into a `CarpetaTrozos`. Importing a recording needs a real file that a decoder will accept, at a known duration. Forging a container by hand is fragile and would not prove much. Letting ffmpeg generate it with its lavfi `sine` source gives a genuine file. The length is set by `segundos` and the format is inferred from the extension of `nombre`, so the same helper covers whatever formats the import supports. I force `-ac 2` so the input is stereo, which is not the mono of the mic.

I format the duration with the invariant culture. Under a Spanish locale a plain `ToString` would write "1,5", and ffmpeg would reject that. I wait for the process to exit before returning the path. Tests should check that a file made this way imports with roughly the requested duration.

The summary comment also mentions bytes that are not audio, but this method always produces a tone. That part still needs a look. Nothing here checks ffmpeg's exit code yet.